The `clearData` and `setList` methods in `ui_CatHouseDecorateControl` are hard to read because of their loop variable names. Counts are held in a variable called `num`. In `setList` the main loop runs on `num2`, while a variable `i` is declared next to it and never used. The comments in that loop talk about "pool slot i" and "showItemList index i", which doesn't match the code.

I'd like these loops to use meaningful names so the code matches its comments. Behaviour must stay exactly the same, because pooling, positioning and highlight selection depend on these indices.

In `clearData`, a local `num` is set to `showItemList.length` before the first loop pops that many times. It is then set again to `decorateItemPool.length` for a second loop, which scales each pooled object to zero and clears its callback. `setList` declares `num` and `i`, calls `clearData`, sets `num` to `dataList.length`, and loops on a separate `num2`. That loop grows the pool at index `num2` when needed, positions the object at `SHOW_BASE_X * -1 + num2 * 90` with y of -355, and calls `setData(num2, ...)` on the unit. It then pushes the object to `showItemList`. The `i` in `setList` stays at 0 and is never read. For the background sheet, a second loop on `j` reuses `num` as its bound.

The problem is only naming, but it misleads. The comments already describe the loop index as `i`, and there is a real `i` in scope that does nothing. A reader can easily think `i` is the index into the pool or `dataList`, when it is `num2`. `num` gives no hint that it holds a length captured once.

My plan is to rename `num` to `count` in both methods and make the existing `i` the main loop counter in `setList`, so `num2` goes away. Adding a fresh, better-named variable would leave the dead `i` in place, and the comments' wording would still not match. Reusing `i` removes the unused local and brings the code in line with the comments without touching them. I'll keep the `while` loops and the separate declarations rather than switch to `for` loops. This keeps the edit a pure rename and limits the risk of changing evaluation order.

The main thing to preserve is in `clearData`: the count must be read once before popping. The comment there explains that testing `length` in the condition would empty only about half the list. Renaming the variable is fine, but the condition must not become `showItemList.length`. In `setList`, `count` is reassigned to `dataList.length` before the background loop, as `num` was. That loop keeps its own `j`, so it does not clash with the new `i`. I also need to check that every `num2` use becomes `i`: the loop condition, the pool-length check, the `createDecorateItem` argument, the pool lookup, the x-position formula, the `dataList` lookup, the `setData` index and the increment. Missing one would leave an undeclared name or wrong indexing.

Nothing else should need to change. The names are locals, so callers and the `Update` scroll bounds are unaffected. It's still worth a quick search for any reflective or string-based references, though that is unlikely for locals.

A test should confirm behaviour is the same as before. After `setList` with N items, `showItemList` should hold N entries in `dataList` order, and each pool slot k should be used for item k. Each object should get x of `-SHOW_BASE_X + k * 90`, y of -355, and `setData` index k. Calling `clearData` on a populated list should empty it completely, not half. Calling `setList` a second time with fewer items should reuse pool objects without creating new ones. On the background sheet, only the first entry whose `itemId` matches the house background should be highlighted.